Tapping a dashboard menu entry decides whether to navigate by casting its item type to an integer and comparing it with -1. That is fragile and opaque. The empty or placeholder entry should be recognised by its named menu page value, so the check stays correct if the enum's numbering changes.

In MainView's selection handler, the view first clears DashboardMenuLv.SelectedItem so the same entry can be tapped again. It then navigates through _viewModel.ShowNavigationPage only when the selected item is non-null and the integer cast of ItemType is not -1. The magic number assumes that "no page" is encoded as -1 in the enum. I want to compare against MenuEnums.PageEnum.Empty by name, which needs a using for Renlevel.Mobile.MauiCore.Enums. I still need to check that Empty is the value that placeholder entries carry. If Empty is not numerically -1, the behaviour for existing items shifts, so I should confirm the mapping.

The null re-entry path stays as it is. A null selection still returns without navigating, and the selection is still cleared after navigation. Some tests in another file change alongside this, including the drawer-order test that is dropped. A useful test would assert that an item typed Empty never triggers ShowNavigationPage, while real page types do.